The ticket-purchase test reads a URL field straight off the buy-tickets panel instance. It should instead check what the user actually sees: the panel's tips text ending with the hub's buy-ticket URL on its own line. The reconnect test should also start from a clean ticket store.

Right now the chair-selection test opens BuyTicketsPanel and asserts that Hub.BuyTicketUrl equals BuyTicketsPanel.instance.Url. That only proves a field was set, not that the link reaches the player. I want the assertion to go through the UI like the rest of the test, which uses TextOf on panel paths. So I'll check that TextOf("BuyTicketsPanel/mTips") ends with a newline followed by the URL. EndsWith with the leading "\n" pins the URL to its own final line without freezing the wording of the tips that come before it. The panel's Url member probably needs a look elsewhere, since the test will no longer rely on it.

In the reconnect test, the hub state is reset by clearing Rooms and Users before the websocket closes. Hub.Tickets is now state the tests touch, so it should be cleared there too. Otherwise tickets left over from earlier steps could change which panels show after reconnecting.